The database update step re-runs every update script up to the target version, including scripts the database already has. Scripts that have already been applied need to be skipped. Otherwise every update replays old migrations, which can fail or damage existing data.

Inside DatabaseUpdateRun, the loop over updateScripts skips a script only when its Version is greater than targetVersion. Nothing sets a lower bound, so every script at or below the target runs again, including the ones the database got in earlier updates. The doc comment even says so. The class already holds _currentVersion. I'll use it as the lower bound and also skip scripts whose Version is at or below it. That gives a half-open range: above the current version, up to and including the target. List order stays the same.

I'm adding this as a second condition on the existing continue rather than pre-filtering the list, so the loop keeps its structure. The comment needs to be rewritten to describe the new range.

Things that still need a look:
- Where _currentVersion is read, and whether it can be null at this point. If it can, the comparison probably needs a guard.
- Whether it is updated as scripts succeed. If it isn't, a second call could replay scripts again.

Tests should check three cases:
- Scripts equal to the current version are skipped.
- Scripts equal to the target version run.
- A target at or below the current version runs nothing.